The damage handling in PlayerController reads and writes HitInfo.exInfo with bare numbers: 1, 2, 4 and 8. Nobody can tell what each bit means without digging through comments, and a mistyped value would fail silently. These checks should name their meaning so the hit-flag logic reads clearly and stays consistent across files, with the same behavior as today.

In this method the HP is saved before OnDamage in a variable called oinfo. The loss is then measured as Mathf.Max(0, oinfo - characterInfo.HP) and stored back into info.Damage. After that, if exInfo & 4 is set, the lost HP goes into an addicted status. It lands on the attacker when StatusReflection is active, otherwise on this character. The bare 4 only makes sense because of the comment next to it, and the same pattern appears elsewhere: 1 for InvaildReflection, 2 for the self-hit curse case, and 8 for skipping crits. I'm moving these checks onto the named values of the HitInfo.eExInfo enum, here AddictedPostDamage, and casting to int because exInfo is an int.

The alternative, keeping the numbers with better comments, still leaves the values copied by hand in Skill, Mod_StackCountDamage and the other PlayerController parts, so I'm replacing them together. I'm also renaming oinfo to hpBefore, since the old name hides that it holds HP, and rewriting the comment so it no longer says "bit 4". The enum value must equal 4 exactly. A test should confirm that a hit with that flag still adds the clamped HP loss to the right target.